Delivery orders sometimes come out wrong when converted into a sale. The check for whether sale items were already recorded uses the wrong identifier. When an order has excluded items and a discount, the rounding remainder can land on the wrong item, so item discounts may not add up to the total discount. The item check and the discount split should both follow the order's actual items.

For delivery orders, `isItensGraveSaida` comes from `SaidasDAO.VerificarExistenciaSaidaItens(saida.CodigoSaida)`. The code near this point works with `registroPedido`, and the existence check is probably meant to key on that record rather than on the sale's `CodigoSaida`. With the wrong key, the check can return the wrong answer for a delivery that already has saved items. I'll pass `registroPedido` instead and still confirm what that DAO method expects as its argument. The other fix is in the discount split. `qtdeItensValidos` and `valorTotalValidos` count only valid items, but the "is this the last item" test uses `param.Itens.IndexOf(itemPedido)`. That is a position in the full list, excluded items included. So when excluded items sit before or among the valid ones, no valid item or the wrong one matches `qtdeItensValidos - 1`, and the rounding remainder (`ValorDesconto - valorDistribuido`) goes to the wrong place or nowhere.

I'll compare against the position in the list filtered by `!IsExcluido`. That keeps the same notion of "valid" as the counts. That assumes `qtdeItensValidos` is built from the same `IsExcluido` filter, which still needs a look. Rebuilding the filtered list on every iteration is fine for order sizes. I'm also moving `isEncomenda` ahead of the `ValorPago < ValorTotal` comparison in the abatement condition. This is only a reordering and does not change the result. A test should cover an order with an excluded item first and a discount. It should check that the item discounts add up exactly to `ValorDesconto`.